When choosing a signing certificate, the authentication manager currently filters candidates on whether the private key is expected to be non-exportable. What we actually need is to use only certificates whose private key can be reached without any prompt to the user, and to skip the rest. Also, when retrieving the management assertion yields nothing, telemetry logs a generic failure; it should record a client error so dashboards classify it correctly.

The signing-certificate path first asks `this.CertificateFetcher.CanAccessPrivateKey(signingCertificate, expectNonExportable: true)`. If the check fails, it logs an info message and returns null so the next candidate is tried. The non-exportable condition is the wrong criterion. The real concern is whether the key can be used silently, because a certificate that would raise a prompt mid-authentication has to be skipped. I will call the fetcher with `requireSilent: true` and rewrite the comment to match. The skip-and-return-null flow and the log text stay the same. The fetcher's `CanAccessPrivateKey` signature and each platform implementation probably need the renamed parameter and the new meaning, so those still need a look. A test should check that a certificate whose key needs a prompt is skipped and the next candidate is used.

For the management assertion, an empty or null result currently sets `TelemetryEventStatus.Failure`. I will set `ClientError` instead, and I need to confirm that enum member exists. Success stays unchanged. A test should pin down that an empty assertion reports `ClientError`. The `using` for `Signals.Integrations.Device` looks unused here, so I will drop it.